In the invoices submenu form, the search box on the toolbar does not keep a usable width, so typing a serie or folio is cramped or the box renders poorly. The form and its results grid are also a little too narrow for the toolbar and the results. The search field should reliably show at least a reasonable width, and the window and grid should be wider to fit it comfortably.

Right now toolTxtCampoBuscar, a ToolStripTextBox, is set to AutoSize = false with Width = 100. On a ToolStrip that combination is fragile. The layout engine can still size the hosted TextBox on its own terms, and with auto-sizing off the item may end up narrower than intended or clipped next to the right-aligned toolBtnCancelar. I'd rather leave AutoSize at its default and put a floor on the hosted control through TextBox.MinimumSize = new Size(100, 0). That keeps a 100-pixel minimum width while letting the height follow the toolbar and font. Setting Size or Width again would only bring back the same fight with the layout engine.

Once the search box keeps its width, the toolbar needs more room. Along with it, toolBtnNuevo, toolBtnBuscar and a right-aligned cancel button all share a 440-wide client area. So I'm widening ClientSize from 440 to 520 and dgResultados from 410 to 490, which keeps the same 15-pixel left offset and a matching right margin. The form uses FixedSingle, so the user can't resize to compensate. Height stays at 330. The manual check should confirm that the search box shows at least 100 pixels and that the cancel button stays visible, not pushed into the overflow.